In the settings window's load code, which restores the saved theme and accent colour into the combo boxes, the two values read from settings sit in locals named `str` and `str2`. Those names say nothing about what they hold. Anyone reading or extending the theme and colour restore logic has to trace back to the settings read to know which is which. I want the locals renamed so their purpose is obvious, with no change in behaviour.

Today the load logic reads `PROScanner.Properties.Settings.Default.Theme` into `str` and `Settings.Default.Colors` into `str2`. It then picks a combo index by suffix. A value ending in "Light.xaml" or "Dark.xaml" selects `eTheme.light` or `eTheme.dark`. Values ending in "Magenta.xaml", "Red.xaml", "Green.xaml", "Blue.xaml", "Purple.xaml" or "Orange.xaml" select the matching `eColor` entry. The comments explain that setting `SelectedIndex` fires the SelectionChanged handlers, which fill `themeStr` and `colorStr`. That is how Save writes the same values back. The only issue is naming. `str2` in particular is easy to confuse with `str` in a long chain of `EndsWith` checks.

I'll rename them `savedTheme` and `savedColors`. The names say where the values come from and which combo they feed. They also don't clash with `themeStr` and `colorStr`, which hold what the user picks. Pulling the suffix matching into a helper or a lookup table is possible, but that is a larger change than this readability fix needs. I'll leave the if/else chains and comments alone.

Edge cases stay exactly as they are. If neither theme suffix matches, no index is set. The colour chain behaves the same way. Every use of each local is inside this block, so nothing else should need to change. A quick search for the old names in the method is still worth doing. For a test, check that each stored Theme and Colors value still selects the same combo index after loading. A suffix that matches nothing should still leave the selection untouched.